The summon button and the side-screen pointers misbehave in play. If the summon meter is emptied right after a level loads, before the button has set itself up, the button can lose its size and colour. If the meter fills again while the button is still blinking, the earlier blink brightens it too soon. Once a side pointer icon is hidden by distance, it never comes back when the hide distance shrinks. The play tests should cover all three, so the button and pointers stay visible and consistent.

In UIButtonBehaviour the starting scale and colour are stored in Start, and ResetToDefault depends on that. A reset that comes in the first frames after "send Menu LoadScene World 1-2", before Start runs, probably writes back a zero scale and an unset colour. Storing them in Awake removes that ordering problem. In the same class I keep the alpha when building the darker blink colour, reset the scale at the start of each pulse cycle, and make the 1.2 enlarge limit relative to m_vStartingSize. The test for this sends ResetMeterToZero 0.02 s after load and asserts Vector3.one and Color.white on the Summon button.

The second case is a second ActivateMeterFullBehaviour while a blink is already running. The button should stay dark, so one blink's ending must not lighten the button while a later blink is still active. The existing test already waits through the summon. I add the extra full signal before the 0.1 s wait. After a further 0.7 s I assert the red channel is below 0.5, then wait 2.2 s for the soldier position check. The blink handling in other code still needs a look to confirm it runs only one blink at a time.

In UISideScreenUIPointers the update loop skips any icon whose activeSelf is false. So a hidden icon is never checked again and stays hidden. Checking only that the tracked object is not null fixes that. The side-pointer test already sets m_fDistanceToHide to 500 and expects icon 1 to be hidden. I extend it to set the distance back to 15 and assert the icon is shown again.